When custom field definitions are extracted from CenterBase, fields of the Number data type come out as checkboxes, so numeric values land in the target as the wrong kind of field. Number fields should migrate as number fields, just as Decimal fields already do.

In the agent's switch on Input.DataType, FieldDefinitionDataType.Number is assigned CustomFieldDefinitionPacketKind.CheckBox, while Decimal maps to Number. The comment above the switch even describes this as intended collapsing, but a numeric source field turning into a checkbox makes no sense. The target would probably either reject the values or coerce them into true/false and lose data. I read it as a mis-pick of the enum member, not a deliberate choice.

The fix is to map Number to CustomFieldDefinitionPacketKind.Number, the same kind Decimal already uses, and to update the comment so it says Number and Decimal both become Number. I'm not adding a separate integer kind, because Number already covers Decimal. A test should pin that a Number definition produces kind Number. It should also check that Decimal still yields Number and that MultiSelect and SingleSelect still yield TextLine. Whether any source type legitimately maps to CheckBox still needs a look elsewhere in the switch.